The aspect view can show the wrong result, or keep the wrong cached data, when a recalculation starts before the previous one has finished. For example, this happens when the surfaces or the smoothing steps change while an aspect calculation is still running. The background work writes straight into the shared source-layer and grid cache. A slower, outdated run can therefore overwrite a newer run's inputs, or finish later and replace the display. Only the most recently started calculation should update the cached state and the shown raster, and its inputs should not change while it runs.

Today the DoWork handler reads and writes `_sourceLayer`, `_sourceGrid` and `_smoothedSourceGrid` directly from the worker thread. When `_sourceLayer` is null, it picks or combines the active surfaces and resets the smoothed grid. When `_smoothedSourceGrid` is null, it smooths `PreprocessingSmoothingSteps` times. It then computes aspect from those fields. RunWorkerCompleted unconditionally hides the busy indicator and clears `_worker`. After the `_isClosing` check, it builds the RasterStore from `_sourceLayer.GridLayer`. Nothing ties a completion to the run that is current, and the cache fields are shared mutable state that both a background thread and the UI thread touch.

That causes two problems when runs overlap. First, an invalidation made on the UI thread (nulling `_sourceLayer` or `_smoothedSourceGrid` for a new setting) can race with an older worker that is filling those same fields. The older worker may then write a layer or smoothed grid that belongs to the old settings. Second, the older run's completion still fires. It clears `_worker` even though a newer worker is running, and it displays its own aspect, possibly after the newer one. Because DoWork never checks for cancellation, an old run always reaches completion.

I want each run to work on a snapshot. At start, on the UI thread, I copy the three fields into locals. The closures use only those locals, so the worker never mutates shared state. In RunWorkerCompleted, which runs on the UI thread, I first check `_worker != worker` and return early, so a superseded run is ignored entirely. Only the current run hides the busy indicator, clears `_worker` and writes its locals back into the cache fields. The raster's UTM, envelope and null value then come from the local `sourceLayer`, so they match the grid that was actually computed. I prefer this to adding locks around the fields: the UI thread becomes the only writer, and it stays simple. Cancelling the old worker would not be enough on its own, because DoWork never polls for cancellation.

The guard only works if whatever starts a run assigns `_worker = worker` before the previous run completes. I still need to check the start code to confirm this. One edge case: when no active surfaces exist, DoWork returns with `sourceLayer` still null. The write-back then stores null, which keeps the "nothing shown" behaviour as long as the code after `_isClosing` stops on a null `aspect` before building the RasterStore. That is probably already the case, but I should confirm it, because the RasterStore now dereferences the local `sourceLayer`. The write-back happens before the `_isClosing` check, which is harmless, because the cache is only reused by later runs.

A test should start a slow run, then trigger a second run with different surfaces or smoothing steps before the first finishes. It should assert three things: the shown raster comes from the second run, the busy indicator is not hidden when the first completes, and the cached layer and smoothed grid afterwards match the second run's inputs. It should also cover a plain rerun with no changes, to confirm that the smoothed grid is reused rather than recomputed.